The new trade, visit-trade and wildlife configs hold weighted-chance and border-sorted lists as DynamicArray values. Picking from them today means passing each list into a static helper on the balance tools class. We want these lookups to read as calls on the list itself, so the config code stays short and uniform.

GetRandomValue takes a DynamicArray of IHaveChance items, gets an index from GetRandomIndex, and returns that element. GetExactValue takes a DynamicArray of IHaveBorder items and a border float. Both are plain static methods in the Brineria.Game namespace, so each call has to name the class. The new configs have many such lists: scatterLevel, items, toolsChance and the tier chances on the world trade side, and rewards, items and trades on the visit trade side. One of them, rewards, is an IHaveBorder list keyed by difficulty.

I'm adding `this` to the first parameter of both methods, which makes them extension methods. Existing static calls, such as GameBalanceTools.GetRandomValue(fitting), still compile unchanged. That lets me skip a second set of instance wrappers on each config or a wrapper collection type.

Extension methods need a static, non-nested, non-generic class. I still need to check that the enclosing class meets that. Callers outside Brineria.Game will need a using directive to see the extensions, but callers in nested namespaces such as Trades will not. Behaviour does not change, so a test only needs to confirm that the extension form and the static form return the same element.